In the named-pipe reader, the local holding the line read from the pipe is named `rt`, which tells a reader nothing. Give it a name that says what it holds, in line with similar renames elsewhere, so the read path is easier to follow. Behaviour must not change.

The read method awaits `_reader.ReadLineAsync()` wrapped in `WithCancellation(cancellationToken)` and `ConfigureAwait(false)`, then stores the result in `rt`. If it is not null, it logs the formatted telegram with the pipe name. If it is null, it sets `_endOfStream`. Either way it returns the value. The name `rt` is opaque, and the value is simply a line from the pipe, so I rename it to `line`. A more domain-flavoured name such as "telegram" would be misleading, because at this point it is only raw text that the formatter later renders as a telegram.

This is a purely local rename. The three uses are the null check, the logging call and the return, and they all change together. I also re-indent the continuation lines of the await chain so they stay aligned with the longer name. The null/end-of-stream handling, the log message and the cancellation behaviour stay exactly as they are, so existing tests need no changes. At most, a test could confirm that a null read still sets end of stream and returns null.